The configuration window can't yet act as the configuration view the presenter drives. On load it only raises a request to create a new configuration. It has no way to show sensor IDs and texts, relay thresholds, relay union/function/delay values or zone membership, or progress and scan results. It also doesn't report grid clicks, sensor drags, text edits, menu choices or a close request. Its Show relies on catching an exception to tell whether a message loop is already running. The window should fully serve the presenter and hand over cleanly to and from the other windows in one loop.

Right now `ConfigurationForm.Show` makes the form the context's `MainForm` and calls `Application.Run`. If that throws `InvalidOperationException`, it falls back to a modeless `base.Show()`. The Load handler calls `CreateForm` and then raises `CreateNewConfiguration` when someone subscribes. The file still imports the Commands namespace for that older arrangement. The form is meant to be the presenter's `IConfigurationView`, but none of the view members it needs to expose are here.

I'd rather not use an exception to detect the running loop. The context already knows: once it has a `MainForm`, a loop was started for it. So I record whether `MainForm` was non-null, take over as `MainForm`, and then either show modelessly or start the loop. Making the new form the main form before the previous one closes probably keeps the loop alive across the handover. The new start and add-sensors windows use the same three-line `Show`, so all three windows behave alike. The load notification becomes `Loading`, raised only when subscribed, and the doc comment changes to match. The grid lists are still filled before it fires.

The view talks in the device's numbering, so the form does the index arithmetic:
- Sensors run 1 to 32, eight rows per module grid.
- Relays run 1 to 16, four columns per board.
- Zones run 1 to 8 as columns of each module's zone grid.

`SetRelay(col, row, …)` therefore picks `Relais[(row-1)/8][(col-1)/4]`. The click handlers invert that arithmetic, so a click reports the same numbers the presenter sets. No images ship for cell states, so `Picture` draws one small bitmap per value and caches it. Zero is blank, a positive value shows its number, and `ZoneMark` (-1) shows a dot. `CreateForm` also gives each grid its rows, eight for ordinary grids and three for the settings grids, and seeds every image cell with the blank picture.

Progress, scan results, the title and the enable state of the EEPROM commands can probably be set from a timer or a background operation. Those setters go through `OnFormThread`. It calls `BeginInvoke` when needed, drops the call once the form is disposed, and swallows the race where the handle disappears between the check and the call. Dialogs and message boxes are raised in response to UI actions, so they call straight through. For closing, the presenter has to be able to ask about unsaved changes. A close from the title bar is therefore cancelled, and `ViewClosed` is raised via `BeginInvoke` so the presenter runs outside the closing event. Only after `PrepareToClose` does a close go through. `AskSaveBeforeExit` maps Yes, No and Cancel to 2, 1 and 0.

Edge cases:
- Header clicks arrive with a row or column of -1 and must raise nothing.
- In the settings grid, a click in the row header column is ignored.
- `CellValueChanged` can fire before `Sensors` is assigned, so it checks for null, and it reports only column 1, the screen text.
- A drag that ends outside any row, or on the row it started from, raises nothing.
- `DragDrop` is declared with `new`, because it hides `Control.DragDrop`.
- Out-of-range numbers passed to the setters will throw. Keeping them in range stays the presenter's job.

Other work still needs a look. The designer file must wire these handlers by name. The presenter must subscribe to `Loading` instead of the old event, and the Commands import goes. A test should pin down that each setter's numbering matches what the corresponding click reports, across module and board boundaries such as relay 5 or sensor 9. It should also check that a title-bar close is refused until `PrepareToClose` and raises `ViewClosed` once. For `Show`, it should check that the loop starts only when the context has no main form. Finally, it should check that a setter called after disposal does nothing.